When a brand-new player is set up after signing in through Google Play Games or Facebook, the screen shows 1000 sugar and the database is written. However, the in-memory database state does not reflect that new player. Later sugar updates, such as the reward after watching an ad, can then start from the wrong balance or wrong player id. The session should know the new player's id and starting sugar right away.

In both first-login branches, the Social.localUser one and the FBManager.Instnace.FBId one, the code puts 1000 into the "Sugars" TextMeshPro labels. It then calls DatabaseManager.sharedInstance.WritePlayerLevel with that id and zeros. Nothing sets the static DatabaseManager.DatabaseId or DatabaseManager.sugar, so the static sugar probably stays at its default. The ad reward path builds a Player from DatabaseManager.sugar += 25, so it would write 25 instead of 1025. I'll assign DatabaseId and sugar = 1000 right after the label loop in each branch.

An alternative is to re-read the player from Firebase after the write, but that adds a round trip for values we already know. The ad reward path will write to TextMeshProUGUI instead of Text, which matches the labels here. A test should cover first login on each platform followed by an ad reward, and check that the balance is 1025 under the right id.